In the mold compare dialog, pressing the compare button a second time gives wrong results. Curves that matched in an earlier run stay green even after the models change and they no longer match. The same/different groups in the tree may not reflect the current comparison. Clicking a node in the tree throws an exception if any listed object has since been deleted from the document. Each run should show only the results of that run, and selecting from the tree should skip missing objects instead of failing.

The button handler runs CheckModels, then CheckDuplicates, then CreateNodes, and then redraws. CheckDuplicates walks every curve pair across `_vrModel1` and `_vrModel2`. When a pair is a duplicate within the document's absolute tolerance, it sets both entries in `CurveColors` to green. Nothing in that method ever sets a colour back to red. Its own comment says colours only move from red to green, so a curve stays green once it has matched. The first run looks right. On any later run a curve that matched earlier keeps its green colour whether or not it still matches.

The fix is to reset every curve colour to red once, at the top of CheckDuplicates, before the pair loops start. The reset cannot go inside the pair loops, because a curve is compared against many others and a later non-match would wipe out an earlier match.

`CompareItem` is a struct, so the foreach variable is a copy. Assigning a new list to `mod.CurveColors` inside the loop would not compile, because members of a struct foreach variable cannot be assigned. Writing through the indexer works because the list is shared with the stored item, and the existing green assignments already rely on this. The reset has to follow the same pattern: walk `_vrModel1.Concat(_vrModel2)` and set each index to `Color.Red`. Concat probably needs System.Linq in the file's usings, which I still need to check. I also need to update the comment, since the old statement about colours only going one way is no longer true.

The handler never calls CompareModels, even though the tree code reads `_iModel1Different`, `_iModel1Same`, `_iModel2Different` and `_iModel2Same`. Those lists are probably filled by CompareModels. Without that call, CreateNodes and the selection code work from whatever the lists held before, or from empty lists. I will call it after CheckDuplicates and before CreateNodes, so the groups are built from freshly computed colours and the nodes are built from fresh groups. I should check that CompareModels clears those index lists before filling them. Otherwise repeated runs would pile up duplicate indices and cause the same staleness problem in another form.

The tree selection handler looks up each stored `ObjectId` with `RhinoDoc.ActiveDoc.Objects.Find` and calls `Select(true)` on the result. Find can return null when the object has been deleted or the document has changed since the comparison. That throws a null reference exception and aborts the whole selection loop. Using `rhobj?.Select(true)` in every branch lets missing objects be skipped while the rest are still selected: the whole-model branches, the same/different group branches, and the single-item branches. In most branches the result is stored in an unused `r`, which now becomes nullable. That is harmless because nothing reads it.

A test should run the comparison, change one model so a previously matching curve no longer matches, and run it again. That curve must come back red and land in the "different" group. Running twice with no change should give identical colours and group counts. This pins down both the reset and the index lists. A second test should delete an object that appears in the tree and then select its model node, its group node and its item node. None of these should throw, and the remaining objects should still end up selected.